When I close a table that sits behind the one I'm working on, using that table's own menu item, the table in front stops being treated as current. A later File > Close then closes the wrong window. The table in front should stay current, so File > Close closes it.

The close routine takes a chart index and looks up that chart in openedCharts. It sets isClosingCurrentChart and tears the chart down whatever chart it is. Nothing restores currentChart when the closed chart was not the current one. Clicking a table's menu item again can close a table that sits behind the active one. After that, currentChart probably points at whatever the teardown chose, not at the table the user still sees in front.

My fix is to remember currentChart before closing, but only when it differs from the chart being closed. After the close I check that the remembered chart is still in openedCharts, using Array.IndexOf. If it is, I reselect it with SetCurrentChart. That check covers the case where the chart is gone. If the closed chart was current, nothing changes. The test should open Projects, Keywords and Ratings, close Keywords by its menu item, run File > Close, and then assert that only ProjectsChartView remains.